The ravens no longer fly only from their own code: perch trips and other flights now take the bird's animator for a while. When the bird gets the animator back, it does not pick up the idle or pose it was in before. Switching between flight styles makes the wings pop in the middle of a beat. On the flight stage, which plays in slow motion, the ravens keep flapping and landing at full game speed. I want the bird to resume where it left off, style changes to fall at the top of a wing beat, and the bird's motion to follow a per-bird time scale.

Right now the shoulder bird runs on the game clock alone. Time.deltaTime drives the landing progress in StepLand. It drives the fly loop step through FlyClipSpeed and the wing modifiers in _mods.Step. The animator speed is set only from Still and Droopy. There is also nothing that tracks which flight template the bird is using. So a new shared motor, reached through RavenMotor.Of, has no place on the bird to ask for a template, and no way to make a change look smooth.

For time, I will add a TimeScale on the bird, defaulting to 1. I will multiply it into every place the bird's own motion advances: the _landT increment, the fly loop step, the dt handed to _mods.Step, and _anim.speed after the Still/Droopy choice. I prefer this over changing Time.timeScale because the slow motion applies only to the flight stage and must not slow the rest of the game. LandNudge stays as it is, since it is a manual scrub and not a clock step.

For templates, I will keep a blend object on the bird as Mix. Apply will tick it with the scaled dt. The switch point belongs in the fly loop. Before stepping, I record the old _flyT. Afterwards I compare floor(was·strokes) with floor(_flyT·strokes), where strokes is _loopBeats floored at 1. A change in that integer means a new beat has begun, so a waiting switch is committed there, with the wings at the top. One edge case matters here. When FlapRate drops below 0.05 with a known glide phase and loop, _flyT only creeps toward the glide phase and may never cross a beat boundary. A switch could then wait forever. To handle this, Apply also commits when the switch is due, meaning it has waited long enough, before ticking. I will check this ordering against how Due and Waiting are defined in the blend type.

For the animator hand-off, the flight code records the state the bird was in as PendingState. When Flight turns false, I play that state at normalized time 1 and clear it. I only do this when the animator is enabled and initialized, and when no landing is running. A landing already owns the end state. When a landing starts, _landState is still read from the animator if from ≥ 0 and the animator is initialized. If that leaves it 0, the landing falls back to PendingState, and PendingState is cleared either way. That keeps the landing and the Flight setter from both calling Play on the same state. I play at time 1 rather than 0 so the bird is not restarted partway through a state it had almost finished.

A freshly built raven model has no _baseIdle until IdleVariety sees a plain idle, so it lets the alternative idles through. I will store each raven's plain idle hash in a static KnownIdle slot, index 0 for Hugin and 1 for Munin, at the same place _baseIdle is set. That way a new model of the same raven can go straight to idle. The code that reads these slots still needs a look, to make sure it does not use a stale 0.

Tests should pin down several things. With TimeScale at 0.5, landing progress and loop advance per frame are halved. A waiting switch commits on the frame _flyT crosses a beat boundary, and not before. A due switch commits even while gliding. Turning Flight off plays PendingState once and clears it. Starting a landing with a pending state uses it as the landing's end state and does not replay it when Flight clears.